Two problems in the supplier screen. A failed financial refresh is still reported as completed, and a failed price update fails silently. Both should tell the user what went wrong. Also, after editing an item's last received cost, the wholesale price is worked out from the old cost instead of the new one. It should use the edited cost, the same way the selling price already does.

Right now bgwRefreshFin_RunWorkerCompleted ticks chkCompleted no matter how the background refresh ended. It never looks at e.Error, so an exception in the worker still shows as success. I'll check e.Error and, when it is set, show the message in an XtraMessageBox and leave the checkbox alone. LoadSupplier, hiding pgpProcessFin and re-enabling btnRefreshFinancials stay where they are, outside the branch. That way the form recovers either way and the user can retry. In the update block, catch (Exception) is empty, so any failure in the inventory calls disappears. I'll name the exception and show its message. Whatever statements the try managed to run are not rolled back, and that still needs a look, but at least the user will know something failed.

The wholesale bug is in the argument. UpdateItemWholesalePrice gets item.LastRecCost from the pre-edit snapshot, while UpdateInventorySCLastRC and UpdateInventorySelling both use ItemDetailNew. I'll pass ItemDetailNew.LastRecCost and correct the comment that describes the mismatch. Tests should cover three cases. A worker error shows the dialog and leaves chkCompleted unchecked. A changed cost yields a wholesale price based on the new value. An exception thrown during the update loop surfaces a message instead of being swallowed.